Nothing checks that the main window's choices survive a restart. A user who picks mask mode, append instead of overwrite-all and a quantity of 20 expects to find them again at the next start. The same goes for their character group, dictionary, database dictionary and pronounceable presets. A preset file that cannot be read should produce one message and leave the current options as they are, not crash or half-load. These paths run only at exit and at start, so a regression would go unnoticed. I want them pinned by tests that leave the user's own settings exactly as they were.

The program test class drives the main window through its own code: StartProgram, then ClickTool on toolbar keys, and then asserts on Main's shared state. It holds only the undo test today. What happens at exit and at the next start is untested. That covers the misc settings in the registry and the preset files under the user's local application data "Settings" folder. Those steps are the easiest to break without noticing, because a normal test session never closes and reopens the window.

SaveMiscSettings and LoadMiscSettings are private on frmMain. I will run them by reflection instead of making them Friend, so the program's surface stays as it is. Closing the main form to get a real exit would probably tear down the single program instance the other tests share, so I call the two steps directly. Between saving and loading, the test moves every setting somewhere else: Password mode, overwrite-all, quantity 30. That way the load has to bring each value back. The checks are the mode and quantity in Main, the checked state of imAppend, and append really being in effect: two Generate clicks at quantity 20 should give 40 rows.

The settings live under a registry key that contains the first eight characters of the product version. Under the test runner, Mono has no entry assembly, so Application.ProductVersion there is the calling assembly's version. I read the informational version attribute from frmMain's assembly to build the same key the program uses. Before the test I copy every value under that key, and afterwards I write them back and delete any value that did not exist before. The window state goes back too, in Finally: Password mode, overwrite-all, and the kept quantity text.

The presets test changes one option in each of the four engine option objects: numbers density, default dictionary minimum length, an added database dictionary with a query, and the pronounceable numbers count. It then calls SavePresets, replaces the four objects with fresh ones, and calls LoadPresets. Besides the field checks, generating a new list should give passwords with no digits, since both sources of numbers are off. Both preset tests keep the six preset files SavePresets writes: mask.pml, umask.pml, groups.cgp, dictionaries.dyp, dictionaries.dbdyp and pronounceable.pnp. A file that did not exist is kept as Nothing and deleted again afterwards, so a clean profile stays clean. The engine option objects themselves are kept and put back by reference.

For the damaged preset, I delete the kept files and write a truncated SOAP envelope into groups.cgp. LoadPresets then shows a modal message, which would block the test. A 200 ms timer closes any modal form among the open forms and counts it, the way a user would dismiss it. The test asserts exactly one message and that CharacterGroups is still the same object, so a failed load replaces nothing. The other files are missing on purpose, so any extra message would come from the damaged file alone. If missing files also raise messages, the count will show it.

All of the keeping and putting back goes into a region of shared helpers, RunPrivate, KeepValues, PutBackValues, PresetFile and the engine option pair, so the tests read as user steps. The file needs imports for the toolbars namespace, because of TextBoxTool and StateButtonTool, and for Microsoft.Win32, because of the registry. One thing still needs a look: whether LoadPresets ever shows more than one dialog per damaged file.